When a plan element goes past its input limit (the 100 columns, 100 X/Y openings or 100 X/Y walls on the first floor), the warning box appears while the element count still includes the rejected entry. While that box is open, the screen and other handlers can see an over-limit count. The count should already be back within the limit whenever the warning is on screen, so redraws and further clicks never work with the rejected element.

In each over-limit branch here (F1_Hashira, x1F_Kaiko, y1F_Kaiko, x1F_Kabe, y1F_Kabe), the code builds the warning text and calls MessageBox.Show first. Only after the user dismisses the box does it decrement the class's coun. The dialog is modal, but it still runs a message loop, so paint and input messages for the plan window can be handled while it is open. During that time coun is one past the limit. A redraw that loops up to coun, or another click that reads it, would then reach a slot the input was supposed to reject. The fix is simply to do the rollback first: decrement coun, then show the message. I keep everything else the same, including the message text and the reset of p.num to 0 that follows in the opening and wall branches.

I could instead block repaints or guard the drawing loops against the cap. But that spreads the fix across every reader, while moving one statement keeps the invariant at its source. The same ordering flaw shows up in other input handlers, for 2nd-floor elements, roof and floor rectangles, gable walls, panel and brace walls, and room names. Those need the same reordering so every limit path behaves alike. Any further handler with this show-then-decrement shape still needs a look. A test should pin down two things. First, push an element type past its limit and check that coun is already back at the limit when the dialog appears. Second, check that it stays there after the dialog is dismissed, and that no extra element is drawn.